There is no test covering a Windows host collected as a zip in the layout that DalleRix writes. Such a sample should produce exactly one Windows host whose name matches the collected machine, and that outcome should be pinned so a regression can't slip through unnoticed.

The parser host tests already parse samples and query the resulting XML, and the Linux routing test exercises host collections. Nothing yet checks the Windows case where the input is a zip laid out the way DalleRix writes it. I add a fact that uses ParseSample("windows") and selects /SAN/HostCollection/WindowsHosts/WindowsHost. The "windows" sample probably needs to exist or be checked among the test assets, since this test relies on it. A test alone is the right scope because nothing about the parser's behaviour is being changed here.

The test should pin two things. The first is that exactly one WindowsHost node comes out, so duplicates or a missing host both fail. The second is that Server/HostName equals "WIN01", the name of the Win32_ComputerSystem instance in Server_Data.txt. I read that value with the existing Text helper. I add a short comment noting where that expected name comes from, so a later reader can trace it back to the sample data.